The hot-plug window still drives the user's call status whenever a Blynclight is plugged in or pulled out. On arrival it reads and re-pushes the status. On removal it looks up the user's own SIP id and, if that lookup fails or returns zero, clears the connected flags and reconnects the client. It also registers its own device notification from an unclear class id at construction.

Plugging or unplugging a light should only recount the attached lights through the main form's light controller and report a real connect or disconnect. It should not touch call status or client connections.

Today `LorrenexHotPlug` builds `ClassGuid` from an unclear call and registers for device notifications in its constructor, right after `InitializeComponent`. On `DBT_DEVICEARRIVAL` it sleeps a second, recounts lights through `mcForm.dongleKey.InitBlyncDevices()` and raises the connect notice only when the count changes. It then calls `GetBlyncStatus` and, if that differs from `tempDeviceConnect`, calls `SetMyStatus`. On `DBT_DEVICEREMOVECOMPLETE` it recounts, calls `BlyncDeviceDisconnect` on a changed count, then calls `BlyncGetMySelfSipURI`. If the SIP id is zero or the lookup fails, it zeroes `is_device_connected` and `mcForm.is_device_connectedtmp` and calls `BlyncClientConnect`. So a hardware event ends up steering the call client, which is the wrong job for this class.

I will cut the hot-plug handler down to the light count. Both branches recount through `mcForm.blynclightController`, the name the controller gets on the main form, and keep the count-change checks. The status reads, `SetMyStatus`, the SIP lookup and the reconnect all go. I will also drop `ClassGuid` and the constructor registration instead of keeping a second registration path beside the rest of the rework. Something still has to deliver `WM_DEVICECHANGE` for this device class, and I need to check where that now happens. I also need to check that `LorrenexHotPlug_Disposed` copes with `deviceNotificationHandle` staying `IntPtr.Zero`. After this, `is_device_connected` is no longer refreshed on arrival, so the comparison there only logs. The `sipid` local is left unused.

Alongside this, `LorrenexDevices` gets readable timer fields and the `GetAll` and `Init` names. Its timer handlers stop calling into the main form and just stop the timer and the flash. Callers of the old names need a look. A test should check three things. An arrival that changes the count raises the connect notice exactly once. A removal that changes the count calls `BlyncDeviceDisconnect`. An unchanged count does neither, and no client connect or status push happens.